In the swarm line-spawning loop, the per-food line count sits in a one-letter variable `c`. It is used as the loop bound and added to `realLineCount`, which makes the code hard to read next to the comment about rounding. Give it a descriptive name and keep the behaviour exactly as it is.

Inside the loop over foods, the code computes Mathf.CeilToInt(state.noRipeSize / totalSize * lineCount) into `c`. That value bounds the inner loop that adds a line per iteration with jittered, clamped ripeness. It is then added to `realLineCount`, which feeds the debug log of the total particle count. The comment above explains that rounding up lets realLineCount exceed lineCount by up to one per food. With the bare name `c`, a reader has to work out that this is the food's share of lines.

I'll rename it to `foodLineCount` and update its two uses, the loop bound and the accumulation. This is a pure rename: the expression, the ceiling rounding and the loop body stay the same, so nothing else needs touching. No new test is needed. Any existing check on the logged total should give the same result.